The view model that wraps a hazard/occurrence defect's details exposes nothing today: its Properties region is empty. Screens that list or edit linked defects therefore cannot bind to the defect id, the vessel id or the vessel name. They also have no place to show the label of the defect's damage form. Those fields should be bindable and should take part in dirty tracking like other wrapped entities.

The wrapper around HazOccDefectDetails derives from the same entity-wrapper base as its siblings, but its Properties region has no members. Views cannot reach DefectId, VesselId or VesselName, and editing them cannot mark the wrapper dirty. I am following the pattern the sibling wrappers use, such as the linked insurance claim one. Each property reads from Entity and falls back to the default when Entity is null. Each setter does nothing unless Entity exists and the value actually differs. When it does write, it calls RaisePropertyChanged and AddConditionalIsDirty. That keeps no-op assignments from flagging the form as changed, and it keeps null entities harmless.

The damage form label is different. It is probably not a field on HazOccDefectDetails, so I keep it as a plain backing field set through Set. That way it raises change notification but does not dirty the entity, since it is display data that something else fills in. I still need to find where that label is populated and which views bind these names.

Tests should pin down three things. Setting a different DefectId updates the entity and marks it dirty. Setting the same value, or setting any value with a null Entity, changes nothing. Setting DamageFormLabel notifies without dirtying.